In the comments form, typing a new comment into the grid's last row, below the listed comments, and leaving the cell with Tab ends the program under Mono. A new comment has to be enterable that way without a crash. It must then be saved with the comment type chosen in the filter when the user switches to another type or closes the form. The current test adds the rows straight to the table and never hits this path.

Right now the form depends on the grid's own new row, but Mono's DataGridView breaks on that row when it is bound. Because Mono also raises no DefaultValuesNeeded, Save fills defaults late: it walks DefaultView and calls InitValues for each Added row. The existing test only mimics that state by calling Rows.Add on the DataTable, so it never edits through the grid and cannot see the crash. I am moving DictionaryForm off the grid's new row. It turns off AllowUserToAddRows and keeps a blank table row last. When an edit on that row ends, it calls InitValues and adds a fresh blank row. Save already deletes Added rows whose values are all DBNull, which removes the trailing blank. The Save button now reloads, so new rows get their ids.

The test has to drive the real grid. I will insert two type-3 comments so the new row sits under two listed ones, make the last row's text cell current, begin an edit, type into EditingControl and send Tab through ProcessTabKey. Switching the type combo then saves the row as APR. The blank row is Added, not Unchanged, so the check that every listed row has type 3 has to skip it and look only at Unchanged rows. The test should pin three things: no crash, the edited gr is written, and the new comment is stored with type 3.